Print and export helpers construct Drukarnia with a scattered mix of WaitMessage values: Default, Visible, Header, SaveMessage, WithWaitScreen, Hidden, None. Which one a call site picks is inconsistent. Every caller should use one consistent pair, show or hide, so that wait-indicator behaviour is predictable and easy to read.

The FakturaRR helper currently creates its Drukarnia with WaitMessage.Default, both for a normal print and for the PDF export after the save dialog. Other helpers use Visible, Header, SaveMessage or WithWaitScreen for what is the same intent, which is to show a wait message during printing. Proforma exports pass Hidden and one order export passes None, where the intent is to suppress it. The WaitMessage enum is being reduced to Show and Hide, so every call site has to move to one of those two. Keeping the old names as aliases would leave the ambiguity in place.

In this file both usages are interactive, so Show is right for each of them. Across the project, interactive print and preview paths map to Show. Proforma attachment generation, such as EksportProforma for mail, maps to Hide. The remaining callers probably need the same review. The enum definition and Drukarnia's handling of it still need a look, to confirm Show matches the old Default behaviour. A test should check that Show displays the wait message and that Hide suppresses it.